When the scale transfer tool finishes on its own but exits with an error code, QuickShop says nothing. This happens when no CAS scale answered. The user should get the same warning as for a tool that had to be killed, so they know to check the scale's data.

Right now the scale transfer starts the external tool and waits `Table.DefaultView.Count * 1000 / 2` milliseconds. It only warns when `Process.HasExited` is still false, and then it kills the process and shows the message with the IP, port and model. A tool that gives up quickly because no scale answered exits with a non-zero code. The user then sees no message and assumes the prices reached the scale. I want the warning to cover both cases: the tool is still running, or it has exited with `ExitCode != 0`.

The condition uses short-circuit order, so `ExitCode` is only read once the process has exited. Reading it earlier would throw. Inside the branch, `Kill` now needs its own `HasExited` guard, because the process may already be gone. A test probably needs to point the transfer at a port where no scale listens, then check that the warning text appears and that nothing hangs.